The selector forms compare pageParams.BillType against bare integers such as 77, 727, 728 and 181 to decide which columns and controls show. Someone reading the code cannot tell which bill those numbers mean, and a renumbered or mistyped type would slip through quietly. These checks should name the bill type they test, as some nearby checks already do. The visibility behaviour must stay exactly as it is now.

Right now MoveMoneyVisible is true when BillType equals 77, the money transfer bill. SelfMadeVisible is true for 727 or 728, and RemarksVisible is false only for 181. Just below, IsBuyPQSendBill and IsBuyQCBill already cast BillType enum members to int. So this form mixes two styles, and the bare numbers tell the reader nothing. The fix is to swap each literal for the matching BillType member under an (int) cast, the same way those neighbouring lines do. I map 77 to MONEY_CHANGE_VCHTYPE, 727 to SELFMADE_PQSENDBILL_VCHTYPE, 728 to SELFMADE_QCBILL_VCHTYPE and 181 to QP_VIP_CZMONEY_VCHTYPE. I need to check that each member really has that value, because a wrong pick would silently change what shows.

I leave the comma-separated lists passed to ListContains, like "36,77,158,93", alone. They match against strings, and rewriting them would mean building the strings from enum values, which is a bigger change than this readability pass. The same swap goes into the other selector forms and helpers, for example 450, 706 and 201/202. Where OrderBillType is already a BillType, it can compare directly with no cast. A test should feed each named bill type and a nearby non-matching value through these forms and confirm the context flags come out the same as before.